In PlayerController, the local variable holding the player's viewport position is named `mira`. That name says nothing about what the value is, which makes the mouse-offset math harder to follow. Rename it to something descriptive. Aiming behaviour should stay exactly the same.

The aiming code reads the mouse position in pixels and projects the player's transform into viewport coordinates with Camera.main.WorldToViewportPoint. It stores that projection in `mira`, then subtracts it, scaled by Screen.width and Screen.height, to get the mouse offset relative to the player. After that it takes the Euclidean norm `norma`. The name `mira` is unclear. A reader has to trace the call to learn that it is the player's position on screen as a 0–1 viewport point, not a pixel position. I'm renaming it to `playerOnScreen`, which states that directly. The nearby comment already explains the pixel scaling.

This is purely a rename of a local variable. Nothing outside this method can refer to it, so no other code needs to change. The arithmetic stays identical, and so does the use of viewport space scaled by the screen dimensions. A test only needs to confirm that the computed x and y offsets, and therefore `norma`, come out the same for a given mouse position and player position.